The device read/refresh helper in the touch controller app is hard to follow because of misleading or meaningless local and field names. Examples are `_presentNo` for what is really a preset number, `_tempDic` for a queue, `dddd`, `isreed`, `farm`, `keys`, and swapped-looking `addr`/`addr2` pairs. There are also redundant temporaries and casts. Anyone touching the read sequence has to decode the names before they can reason about the logic. The names should say what the values are, and the code should behave exactly as it does now. The parameter of `BeginRead` should also read as a preset number.

This class drives the read sequence. `BeginRead` sends a preset-info request. When that is acknowledged, the handler builds a queue of parameter frames, optionally appends a preset-load frame, drops nulls, and dequeues one frame per acknowledgement until the queue is empty. At that point it stores the device name and factory name and, for a non-zero preset, the archive. `ReadAll` keeps a per-guid dictionary of such queues. The logic is sound. The names get in the way of reading it.

`_presentNo` is a preset number everywhere it is used: it goes into `ProPresetLoad.LoadNo`, `dm.CurrentPreset` and the `Aarhive` index. So it should be `_presetNo`, and `BeginRead`'s optional parameter should be `presetNum`. Renaming a C# optional parameter only matters to callers that pass it by name. I still need to check callers for a named `presentNum:` argument; positional calls are unaffected. `_tempDic` is a `Queue<DataFrame>`, not a dictionary, so it becomes `_frameQueue`, and `_tempDicList` becomes `_frameQueues`. I also update the comment that mentions it. `dddd` accumulates the total frame count, so it becomes `frameCount`. `isreed` is set when the target device reports online, so it becomes `targetOnline`. `farm` becomes `presetInfo`, `str`/`fqnames` become `devName`/`factoryName`, and `keys` in `BuildArchive` is a single key.

The address pair needs care. The code parses `row["addr1"]` as uint into a variable called `addr` and `row["addr"]` as ushort into `addr2`, then passes them in that order to `FrameBuild.Broadcast`. I rename them to `addr1` and `addr` so each variable matches its column. The argument order and the parse types stay exactly as they are. This is a naming fix only, and the call to `Broadcast` is unchanged in effect.

Some small simplifications come along with the renames. The `ret` temporary around `TcpSend.ConnectTCP` folds into the `if`. The four `frameN` temporaries in `GetDevParam` become direct `Enqueue` calls, in the same order and with the same arguments, including the `F_SetFactoryPasswd` frame that is built from `dm.DevName`. I'm leaving that call as is, since changing its argument would change behaviour. The `(int)` cast on `PresetFlag.Length` is redundant. In the lock-params loop, `frame1` can become `frame` because it is scoped to an inner block that does not overlap the earlier `frame` declaration. I'll confirm that it compiles without a shadowing error. I'm deliberately not renaming the `Aarhive` property, because it belongs to `DevMess` and other files use it. The rename is confined to this class and to the companion files, which get similar local renames such as `DeviceBox_SelectedItemChanged`, `builtNet`, `propInfo`/`ctrlInfo` and `mainMinValue`.

Edge cases are about preserving semantics. The preset-load frame must still be queued last, null frames must still be filtered before the empty-queue check, and the frame dequeued in `ReadAll` must still come from the dictionary's own queue object, so that dequeuing drains `_frameQueues[item]`. None of the renames change aliasing, because `q` still refers to the same instance.

For tests, I'd pin down behaviour rather than names. `BeginRead` with a non-zero preset should end with the preset-load frame as the last one sent and should set `CurrentPreset` and the archive entry for that number. `GetDevParam` should return the same frame sequence as before. A broadcast should receive the parsed `addr1` value as its second argument and `addr` as its third. `ReadAll` should mark devices read in key order as their queues empty.